The Muri scoring code fills and reads its middle score table through bare numbers: slots 0 to 8, in an order that does not follow the body. The colour grouping depends on remembering that slot 6 is trunk twist, slot 8 is lift weight, slot 7 is the fixed walk slot, and so on. One local variable is also misspelled "tronk". A wrong digit would quietly colour the wrong bones. I want each slot referred to by a readable name, with the same scores, the same table layout and the same colours as today.

The Muri compute step writes nine entries into `m_Score.MiddleSideTab` using literal indices. Trunk flexion goes to 0, lateral bending to 1, wrist altitude to 2, legs to 3, wrist twist to 4, lift grip (`LiftQuality + 1`) to 5, trunk twist to 6, walk (always 1) to 7 and lift weight to 8. `Result[0]` is the sum of the table. `UpdateColorLevels` then rebuilds body groups from those same literals. Trunk is 0+6+1−3, arms are 8+5−2, hands are 2+4−2 and legs are 3+7−2. The comment already warns that the slots are not in body order. That warning is the only thing tying the writer side to the reader side.

The risk is that these two places must agree on bare digits. Nothing stops someone from writing `MiddleSideTab[6]` while meaning lateral bending. The Rapid/REBA code nearby already indexes its tabs through `(int)RapidSide.X` and `(int)RapidMiddle.X`. The Muri path is the outlier. So I'll give Muri its own enum, `MuriScore`, with members Trunk, TrunkLateralBending, WristAltitude, Legs, WristTwist, LiftGrip, TrunkTwist, Walk and LiftWeight. I'll index through `(int)MuriScore.X` the same way the Rapid code does.

The enum values have to reproduce the current numbering exactly, not a tidier body order. Other code probably reads this table by position, for example display or export of per-criterion scores, and I haven't checked all of it. Reordering would silently move values between labels. I'd rather keep the layout and just name it. The "not in body order" comment stays true and still matters. I'll reword the walk comment so it refers to the walk slot instead of "slot 7". While in `UpdateColorLevels` I'll rename `tronk` to `trunk`, which is purely cosmetic.

I considered two alternatives. One is named constants on the class. The other is replacing the array with named fields. Named fields would break `MiddleSideTab.Sum()` and whatever shared base type owns the tab arrays. An enum cast keeps the array and matches the existing convention. Related tidying elsewhere in this sweep follows the same idea: `mag` becomes `score` in the upper-arm code, tolerance literals like 6.3 and 12.6 become named angle tolerances, and `MaxColorLevels` is sized from `ColoredBone.LastBone` instead of 20. Those files change on their own. Here I only need to make sure `MuriScore` covers nine values, so no cast reaches past the end of `MiddleSideTab`. I also need to check whether it should carry a count member for sizing the array where it is allocated.

The edge cases are mostly about arithmetic staying put. The −3 and −2 offsets assume each slot's minimum is 1. Walk is hard-coded to 1 and lift grip is `LiftQuality + 1`, and neither changes. Trunk twist still uses `Mathf.Abs` on the axial rotation, so 50° either way lands on index 1 and scores 2. The head colour still takes `Result[0]`. Because every member maps to its old number, the sum and each colour level should be bit-for-bit identical.

A test should pin this equivalence. I'd feed a fixed set of Muri parameters and assert the raw values at numeric positions 0 through 8: for example, position 7 is always 1, and position 5 equals the lift quality plus one. I'd also check that `Result[0]` equals their sum. A second check would assert that the trunk, arms, hands and legs colour levels equal the old index formulas. One case worth covering is a neutral posture, where every colour level except the head's, which takes the sum `Result[0]`, should come out 0. Finally, a small assertion that each `MuriScore` member has its expected integer value would catch anyone reordering the enum later.